The BillType members used for transfer bills are being renamed project-wide to the voucher-type style names, for example ALLOT_VCHTYPE and ALLOT_APPLY_VCHTYPE. The transfer bill application code still refers to the old names Allot and AllotApply, so it no longer matches the enum and will not build. The transfer bill and transfer application detail loading should use the current names and keep their behaviour unchanged.

In the transfer bill application service, two detail-loading paths reference BillType by its old member names. The normal transfer path casts BillType.Allot to int and passes it to ptypeAsBillApp.GetCustomAssistantWithPID to fetch the auxiliary units keyed by product ID. The transfer-application path uses BillType.AllotApply in three places: in the query object built first, in the QueryBillUserDefineDetailsDto passed to provider.GetDetailsData, and in the GetCustomAssistantWithPID call. The enum now uses voucher-type names, so these references have to change with it.

The fix is a straight rename to BillType.ALLOT_VCHTYPE and BillType.ALLOT_APPLY_VCHTYPE. I'm not adding aliases or integer literals. A literal would hide the link to the enum, and keeping the old names beside the new ones would leave two spellings for the same voucher type. I assume each new member keeps the integer value of the old one. That matters because the int is used to look up stored custom assistants and user-defined details, and a shifted value would quietly return nothing. I still need to check the enum definition.

The same rename also affects the allot-back service, the allot-back validation, stock check and other-in bills. Any remaining uses elsewhere in the project still need a search. A test should load details for an existing transfer bill and for a transfer application. It should confirm that custom fields and auxiliary units come back exactly as before, and that rows sharing a PID share one unit list.